DrawImage with an opacity throws an InvalidCastException whenever the image passed in is not a Bitmap (a Metafile, for example), even on desktop platforms where no bitmap-specific work is needed. It should accept any Image on the non-WinCE path and draw it with the requested opacity. The cast should only happen on the WinCE back-buffer path, which really needs bitmap pixel access.

Right now DrawImage casts image to Bitmap unconditionally as its first statement, before checking Environment.OSVersion.Platform. The cast result is only needed in two places. One is the WinCE branch, where bmp.LockBits reads the source pixels next to the back buffer. The other is the fallback path, where partGr.DrawImage copies the source rectangle into the temporary part bitmap. Graphics.DrawImage accepts any Image, so the fallback has no reason to require a Bitmap, yet a non-Bitmap argument fails at the cast before that path is reached.

I'll move the cast inside the block where GetBackBufferImage returns a non-null backBuffer, so it happens only where LockBits is actually called. The fallback will pass image directly. On WinCE with a real back buffer, a non-Bitmap still fails the cast as before, because that path does need pixel data. I'm not adding a type check or conversion there. A test should call DrawImage on the non-WinCE path with a Metafile or another non-Bitmap Image and confirm it draws without throwing. It should also confirm that Bitmap inputs give the same output as before.